The purchase list should behave like the other list views that host ribbon tab pages, so its commands show up in the ribbon. Payment status is also being reworked: the state of a purchase that has not been paid yet should be treated as "unpaid" and not "awaiting". The selector list and the Pay button must still target exactly those unpaid purchases.

Today the view builds one reusable `_selectorCriteria` whose `PaymentStatusType` array holds only `PaymentStatusType.Awaiting`, and it reuses that object for every Select-mode search. When the focused row changes, `payDisbursementBarButtonItem.Enabled` is set by comparing `setDecorator.PaymentStatus` to `(int)PaymentStatusType.Awaiting`. Rows that are not a `FormattedDisbursementSet` leave the button as it was. Because the status model now calls this state unpaid, both places should use `PaymentStatusType.Unpaid`. The comparison casts the enum to int, so I still need to confirm that the numeric value of `Unpaid` matches what the backend stores in `PaymentStatus`. If the values drift apart, the button would quietly stay disabled. The existing comments still say "awaiting payment". That wording is fine as plain English.

For the ribbon, I add `IRibbonTabPageView` to the class declaration, next to `ItemListView` and `IPurchaseListView`. I still need to check what members that interface requires and where the other views implement them. They are probably in the other partial half or in the base class. Tests should pin three things: Select mode searches only for unpaid purchases, Pay is enabled only on unpaid rows, and the view can be resolved as a ribbon tab page.